Axis reference labels ignore their own margin setting. When an axis is drawn, its labels are placed just past the tick marks and the outer half of the axis line, plus a fixed 2-pixel gap, whatever margin the labels are set to. A user who widens or narrows the label margin sees no change at the axis, and the labels no longer line up with the room the layout reserved for them. The gap between an axis and its labels should follow the labels' margin on the side that faces the axis, for axes on every side.

DrawAxisPart sets axis.Level2, the line where the reference labels start, to Level1 plus outward times the larger of the major and minor tick lengths, plus half the line width when the line is active, plus a constant 2. That constant is the problem. The layout leaves room for the labels including their margin, and LayoutTextLine puts MarginAbove above or to the left of a text. So the drawing step has to use the same margin as the layout. For labels below or to the right of the box, the edge facing the axis is the text's top or left edge, so MarginAbove applies. For labels above or to the left, outward is negative, and the facing edge is the bottom or right, so MarginBelow applies.

I'll swap the constant for If(outward < 0, axis.Ref.Label.MarginBelow, axis.Ref.Label.MarginAbove), wrapped in CInt because Level2 is integer arithmetic and the margins probably aren't integers. I'm choosing one margin by outward rather than adding both, because only the margin on the axis's side sits between the axis and the text. The doc comment on DrawAxisPart needs to say this: MarginBelow above and left of the box, MarginAbove below and right, with the LayoutTextLine convention as the reason. I should also check that the layout side really reserves exactly this margin, so the two stay in step.

The existing crossing test in ChartTests uses a bottom axis with a 12-wide line and expects Level1 + 8, which is half the width plus the old 2. It should set different margins, MarginAbove 4 and MarginBelow 9, so a wrong pick shows up. Each crossing level should then expect + 10. A top axis with no crossing should expect 43 - 15, which pins down the MarginBelow branch.